The screen fader's two colour fields have misleading names. The one called "white" is fully transparent white, and the one called "black" is fully opaque white. Anyone reading the fade logic is led to think it blends between black and white when it only changes alpha. The names should say what the colours are, with no change in behaviour.

Today ScreenFader keeps two Color32 values that are both white, 0xff in each colour channel. They differ only in alpha, 0 versus 0xff. Awake sets the image to the zero-alpha one. Update lerps toward the full-alpha colour while `up` is true, and toward the zero-alpha colour otherwise. When fading back, it loads `nextLevelName` once alpha falls to 0.01 or below. The names colorWhite and colorBlack say the fade is a colour change, which it is not, and this makes the lerp targets and the alpha check harder to follow. I'll rename them colorTransparent and colorOpaque, because alpha is the only thing that actually varies.

I'm not changing the colour values themselves to real black or white. That would change what players see, and the point here is readability. Both fields are private, so the rename only touches Awake and Update in this file. The same cleanup is going on elsewhere, for example the unclear locals in CityBuilder and ArcadeMode. The logic and values stay identical, so there is nothing new to test. A quick check that the fade-in, the fade-out and the level load still happen as before is enough.